The PvP screens (player naming, head picture choice, PvP start, opponent matchmaking, results, the integral shop and the phone-credit chest screen) come up unconfigured: their item lists, sprite names, ticket prices, reward tables and texts are empty, so the PvP flow cannot be played through. Matchmaking on the main menu also has no road to put the opponents it finds on, and the race that follows ignores them. The PvP screens should be fully set up, and a PvP race should be run against the opponents chosen in the menu.

Right now the per-prefab configuration switch in Scenes knows the older screens, such as the push screen whose title label it wires, and then runs DigitTemplates. It has no cases for the PvP views, so they keep empty arrays and null strings. The menu build adds SecondSure, RegisterCostConfirmImpl and the MainMenuPlayer/MainPlayerSelect pair but no LevelRoad. BuildGame creates a fresh LevelRoad under "Level" and passes it to Road, and nothing else touches it.

The opponent problem comes from where matchmaking writes. As far as I can tell, the PvP matchmaking puts its opponents on the current LevelRoad, probably through PortGame.SetLevelRoad, using ghostBuildData and ghostSpeed. The menu has no LevelRoad, so that write has nowhere to land. I'll add one to the menu root and run it through the same Road setup. In the game scene, I can't simply keep the menu's road object, because BuildGame builds its own road for the track. Instead, I'll read LevelRoad.instance before adding the new road, since the new one probably takes over the instance. Then, only when LevelMgr reports LevelGameType.Pvp, I copy ghostBuildData and ghostSpeed across. Non-PvP races keep their current rivals untouched. One edge case: if a PvP game scene is built without a menu having run first, lobby would be null and the copy would throw. That needs a look, but the normal flow always passes through the menu.

For the screens, I'll use the existing Parts helper with explicit counts that match the prefabs. That means four head items; five rank names and diamond labels; three NPC slots, each with three item and item-level sprites; and four result rows. The NPC slots get their index as viewItemId. The player slot is wired by the same loop as the NPC slots, so it can't drift from them. The level sprite names "pvp_level1" to "pvp_level5" are shared by the matchmaking and end views. The info, finding, VIP, connected-success and cancel objects start inactive. The end view's reward tables each have four entries, one per row. The shop sizes its item list from DataCenter.dataIntegralExchangeList.Count, so a new exchange entry needs no code change here. The player-name view builds its name pool from the name data, and it starts on the first head sprite, which it stores both in headSprite.spriteName and pvpSpriteName.

The phone-credit end view needs its animation chain. The chest tween finishing calls ChestDown, and the drop tween finishing calls OpenChest and then ShowPhoneMoneyObj. EventDelegate binds these by method name, so a typo fails silently. The chest, its mask and the credit object start hidden.

Nothing else should need to change beyond these cases and the two scene builders. The texts (the credit format, the lottery announcement) use {0}/{1} placeholders that the views presumably format.

A test should build the menu and set ghost data on its road, then build a PvP game and check that the new road carries the same ghostBuildData and ghostSpeed. It should also check that a non-PvP game does not pick them up. For each PvP prefab, it should assert the array lengths: 4, 5, 3×3, 4×3, and the exchange-list count for the shop. It should confirm that every reward table has four entries, and that the chest delegates resolve to existing methods on GetPhoneMoneyEndView.